Launching Evolver from the main form fails on Mono and non-Windows systems. The executable path is built with a hard-coded backslash, which is not a directory separator there. Both launch points should start Evolver correctly on any platform the app runs on.

Both places that launch Evolver read AppPath from the SOFTWARE\GEMS\Evolver registry key. Each appends "\Evolver.exe" to it and hands the quoted result to Shell. On Windows that gives a valid path. Under Mono on Linux or macOS the backslash becomes part of the file name, so Shell fails and the Catch shows its generic message. A missing key ends up there too, so the real cause stays hidden. The fix is to join AppPath and the file name with System.IO.Path.DirectorySeparatorChar at both sites. Nothing else around the calls needs to change. Path.Combine would handle a trailing separator in AppPath more cleanly. Keeping the concatenation changes the least, but a trailing separator still leaves a doubled one.

This sits alongside other Mono fixes in the project. Those cover the dialog buttons using DialogResult, KeyValue being masked with Keys.KeyCode, and the X-ray wait loop running Timer_Tick. A test should check that the built path ends in the platform separator followed by Evolver.exe on both Windows and Mono. It should also check that a missing registry key still reaches the Catch message.